The storage screen test walks a daughter's bag through each kind of item to check that every one can be put on, placed or used from its own slot. It leaves out food that lowers stress, such as a strawberry cake. A new daughter has no stress, so using the cake should be refused on screen with the message "스트레스 수치가 이미 0이라 사용할 수 없습니다." and nothing should be sent to the server. The test should cover this case so that a wasted cake or a pointless request is caught if the check ever stops working.

The test StoragePutsOnPlacesAndOpensEachKindForItsOwnSlotOrUse loads an inventory reply with seven entries in slots 0 to 6: a healing potion in slot 0, then shoes, a bed, a wallpaper, a package, bread and a hat. It opens storage, checks that btnEquip is off on slot 0, and then checks that the button is enabled on slots 1 to 6. After that it uses several of them and counts the requests with Asked. The last thing it checks is that using slot 5 raises Asked(game, 89, 4) to 2 while Asked(game, 89, 2) stays at 1. No stress-lowering item appears anywhere in the bag, so the refusal path for such an item is never exercised.

I'll add an eighth entry to the scripted inventory, slot 7 with item 2400002 and a count of 1, to stand for the cake. I'll update the comment so it lists the bag in slot order with the potion first, because the old text did not match the slots. The loop bound goes from 6 to 7, since the cake should still enable btnEquip like every other usable item. The refusal belongs at the point where the player presses the button, so the test checks there and not at selection time.

At the end of the test I'll click Slot_007 and then btnEquip. The screen must show the exact Korean refusal message. Asked(game, 89, 4) must stay at 2, which probably means the client sends no use request when stress is already zero. I place this check after the Until that waits for the count to reach 2. That way an earlier request still in flight cannot make the check pass by accident.

I expect only this test to change. The game code probably already refuses stress food at zero stress. I still need to confirm that item 2400002 is classed as stress-lowering and that a new daughter starts at zero stress. If either is not true, the test will fail and show me where the gap is.